The AxClick total variables (TotalClics / TotalRatio) for a shop go out of sync with its units. After a unit is saved, they are checked against that one unit only, so editing a non-AxClick unit can drop them even though other units in the shop are AxClick. Deleting an AxClick unit can leave them in place. They should exist exactly when some unit of the shop is AxClick.

Today CheckAxClickVariables is given a flag that only describes one unit. After a non-Daitem unit is edited, the flag is uT == UnitType.AxClick, which covers just the edited unit. After a delete, it is mdataBusiness.UnitHaveAxClick(intIdUnit), called right after RemoveUnit(intIdUnit). At that point the unit is probably gone, so the answer most likely says nothing about the shop. Either way a shop with several units gets its TotalClics/TotalRatio variables added or removed based on one unit. It should be based on all of them.

I'll add a small private helper. It walks mdataBusiness.GetUnitsShop(mintIdShop), tests each row's IdEquipo with UnitHaveAxClick, and returns true on the first hit. I'll pass its result at both call sites. In the delete path it has to run after RemoveUnit, so the removed unit no longer counts. I'll also update the comment above the unit-type branch to say the check now uses the shop's units.

Edge cases: a shop with no units gives false, so the variables go away. Deleting the last AxClick unit should remove them, while other AxClick units keep them. Tests should cover these: editing a plain unit in a shop that also has an AxClick unit keeps the variables, and deleting the only AxClick unit removes them.